When a user formula is split into per-section quantities along the trench stations, the user formula factor is looked up again for every section, once for the check and once for the assignment. For long trenches with many stations this repeats the same lookup many times. The factor should be determined once per run, and every section should get the same value.

Today the loop over consecutive stations in tempTrenchStationList builds a QuantityContainer for each section. Inside it, GetUserFormulaFactor() is called twice: once to pass into UserFormulaHasFactor(formula, …) and again to assign sectionMenge.D11valueRow.factor. Nothing in the loop body looks like it changes what that lookup returns, so the value is probably the same on every pass. Calling it per section, and twice per section, is wasted work. If the lookup reads external state, the check and the assignment could in theory even see different values.

I want to read the factor into a local once, right after tempTrenchStationList is chosen and before the loop, and use that local for both the check and the assignment. I could cache it inside GetUserFormulaFactor itself, but that would change its behavior for other callers. A local keeps the effect confined here. With fewer than two stations the loop doesn't run, so the one extra call is harmless unless the lookup has side effects, which I should confirm. A test should pin down that every section gets the same factor and that sections without a factor stay unchanged.